This action page no longer builds against the current infrastructure. Its info text function reads the `Data` part of an `LxId`, and the file imports an `Excerpts.ServiceContracts.Implementations` namespace it does not use. It should compile again and keep showing "Test" followed by the object's id.

Right now `_InfoTextFunc` is created lazily. It casts the argument to `LxId` and formats "Test {0}" with `?.Data`. That member access is probably what breaks the build, along with the stale `Excerpts.ServiceContracts.Implementations` import. The same import is being dropped from other files, and the mappers now declare `Id` as a `Guid` primary key, so the id is best read through `LxId.Guid`. I still need to check `LxId` to confirm that is the member exposing the identifier. I'll keep the null-conditional cast rather than adding a type check, so the lambda stays a one-liner.

The existing comment is misleading. `String.Format` renders a null argument as an empty string. A non-`LxId` or null argument therefore yields "Test " followed by nothing, not a visible null. I'll reword the comment to say the id part is empty. If `Guid` is a non-nullable `System.Guid`, `?.` lifts it to `Guid?`, and the same empty rendering holds.

A test should pin down two cases. An `LxId` argument should give "Test " plus its guid text. Any other argument should give just "Test ".